A wandering pair met outside the shelter (for example Yaghoub and Parvaneh in the forest) can be invited to join even when the shelter has room for only one more person. Joining should be offered only when there is a free place for every recruit. When there is not, the player should be able to leave them be, and the pair should stay in place so they can be met again later.

Recruitment dialogues for room entities offer a "join the camp" choice. Nothing currently ties that choice to how many character slots are free, so a pair can be accepted into a shelter that has room for only one of them. The dialogue conditions already include comparisons such as DataCond_Animosity. I plan to add recruitment conditions built on DataCond_AvailableCharSlots with MoreEqual: DIALOGUE_RECRUIT-1 needs one free slot and DIALOGUE_RECRUIT-2 needs two. A pair's joining choice would use the two-slot condition and a single recruit's would use the one-slot condition. Gating the choice at the dialogue level means the player sees it greyed out, which is better than accepting the pair and dropping one of them afterward. The dialogue data for each Entity_{recruit} probably still needs to reference these conditions, and I need to check that.

The test starts a game and adds Eustache, which I expect fills the shelter to five of six. It then travels to Forest 2, inspects the pair and answers "Offer a place at the camp." At that point Choice1's UIButton should be disabled. The test then picks "Leave them be" and runs until the popup closes. It checks that Parvaneh is not a character and that Entity_YaghoubParvaneh is still in the room.